The battle background and reward-loading code is full of casts that convert values to the type they already have. This makes the logic harder to read and review. These casts should go, with behavior left exactly as it is, matching the cleanup happening across the battle and menu code.

In BattleRoot, the background teardown loop compares its index against `(int)mBgObj.transform.childCount`. Unity's `childCount` is already an int, so that cast does nothing. The reward-card path calls `Global.GetSImageUrl((int)dataContainer.QuestGetCardList[0].cardno, 0)`, and `cardno` is probably already an int as well. I'll drop both casts rather than rework the surrounding logic, because the aim is readability with no change in meaning.

The one risk is the `cardno` cast. If the field is a wider or different type, removing the cast could fail to compile or pick a different `GetSImageUrl` overload. I still need to check the field's declared type and the method's signatures. The other files get the same treatment: widening casts, lambda casts and `as GameObject` on generic `Instantiate`. A check should confirm two things stay the same: the loop still visits every child, and the image URL built for the first reward card is unchanged.